When SaveFullJob fails partway through saving a job, the partially created job record is not reliably cleaned up. The rollback is driven by the error response rather than the real new-job id, so failed saves can leave orphaned jobs behind. A failed save should remove exactly the job it created, and nothing else.

In SaveFullJob the new job's local id is held in a variable declared inside the try block. The catch handler cannot reach it, so it builds ResponseInfo<int> from the exception and then calls DeleteJob(result.Value) if that value is >= 0. That value comes from the error response and has nothing to do with the job stored earlier. So the rollback either skips the real record, or, if the error constructor leaves Value at a default such as 0, it might delete an unrelated job. I still need to check what that constructor sets.

The fix is to move the id declaration above the try block and initialise it to -1, then have the catch test id >= 0 and delete that id. If the failure happens before the job is stored, id stays -1 and nothing is deleted. A test should force a failure after the job is stored and confirm that exact job is deleted. A second test should force a failure before the store and confirm DeleteJob is never called.